The uid wrapper types (UserUid, CompanyUid, ProjectUid, FolderUid and others) are currently referenced as if each lived inside its feature's models namespace. Consumers should be able to refer to every uid type the same way, from the shared Galbevan root namespace.

Right now RfiUserMeModel builds lazyUserId as a Lazy of DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Rfi.UserUid and constructs that type from model.Get_UserId(item). Sibling models follow the same pattern: AssetCategoryUid under Models.Asset, SheetHistoryUid under Sheets.Models, FolderUid under Documents.Models. The uid wrappers are moving to sit directly in DordeTor.Foundation.Root.Com.Dordetor.Galbevan. Because every reference here is fully qualified, the old Models.Rfi.UserUid will stop resolving, so I rewrite both the Lazy type argument and the constructor call. I keep full qualification rather than adding a using directive, since that matches how the rest of the file names types.

The isDisposed guard and the ObjectDisposedException message stay the same. The wrapper is still built from the Get_UserId result. The public UserId property and the backing field declaration probably name the old type too, so they need the same update. Other models that return a UserUid also need a look. A compile check and a test that UserId returns the relocated type and throws once the model is disposed should cover this.